Asking the Unity Ads adapter for an ad with a result callback does not work. Whenever a callback is passed, the adapter starts Unity Ads, reports false right away, and never plays anything. Only callers who pass no callback ever get an ad, and they get no result. Callers who pass a callback should see the rewarded or interstitial ad play, then get true, just as the load and open events already fire. The web request behind the internet check is also never released after use, and it should be.

In the show coroutine, once Unity Ads is initialised, the code branches on whether a callback was given. If one was, it calls the callback with false and stops there: no waiting for readiness, no Advertisement.Show, no onLoaded or onOpening. The waiting-and-showing path runs only when the callback is null, so its callback.Invoke(true) can never do anything. That is backwards. Every caller who wants to know whether the ad played gets "not shown" and sees no ad. Rewarded flows that rely on the callback are the ones this hurts most.

I'll remove that early branch and run one path for every call. Wait a frame at a time until Advertisement.IsReady(), then show zoneReward or zoneInterstitial depending on isReward, call the callback with true if one exists, and fire onLoaded and onOpening. The false result belongs in the not-ready branch, next to onFailedToLoad, so a callback hears about failure in the same place the event does. That branch is practically unreachable, though, because the loop only exits once IsReady() is true. As the existing comment says, if no ad ever becomes ready, the coroutine simply never finishes.

Separately, the connectivity check leaves its www request undisposed after reading the result. I'll dispose it once the check is done.

A test should start the game and wait until Advertisement.isInitialized. It should then call unityAds.Show(true, 1, callback), let time pass, and assert two things: the callback received true, and exactly "rewardedVideo" was shown.